The sky arena fight never actually starts. After the player presses fight in the sky arena screen, the manual arena dungeon should begin combat once the combat window's intro finishes, and play on to the result screen, which shows the opponent and the gold won.

The regular arena fight begins when ReqClentFightPlot arrives. The manual arena dungeon used for the sky arena sets its guardian positions and runs base.Start(), but nothing makes it call OnBeginFight. According to the comment I am adding, the combat window sends ManualArenaStartSearch for this dungeon when its intro closes. So I register OnBeginFight on that message right after base.Start(). That ties the start of the fight to the moment the intro actually ends, which a timer or calling it straight from Start would not do.

The handler has to be unregistered in an EndDungeon override after base.EndDungeon(). Otherwise a later fight would fire a stale handler. On the ArenaCombatMgr side, IntoSkyArenaDungeon should stop opening CombatWindow itself and only send OPEN_SKY_ARENA_COMBAT, probably so the window is not opened twice. SkyArenaWindow's Btn_Fight needs to send request 6/114. A test should click through to ArenaResultWindow and check the rival's name and the gold label.